The Bluetooth component has two device-enumeration branches, one for standard Bluetooth devices and one for BTW devices. Each carries its own copy of the loop that checks whether a device name is already in Devices before adding it. The copies should be merged into one shared check so that both paths dedupe the same way and future fixes only need to be made once. Behaviour must not change.

Today each of the two branches, the one logging "standard BT device name" and the one logging "BTW device name", sets a local alreadyListed flag. It walks every IBluetooth item in Devices, sets the flag when item.Name.Equals(_device.Name), and adds a new Bluetooth(_device.Name) only if the flag is still false. The loop never stops early, so it always visits the whole collection even after finding a match. The two blocks are identical apart from whitespace. That is duplication waiting to drift apart: if someone later changes the comparison, for example to ignore case, they could easily update only one branch.

I'll pull the check into a private helper on this class. It takes the name and returns true as soon as a match is found, otherwise false. Both branches then add the device only when the helper returns false. Returning early doesn't change the result, because the old flag was only ever set to true, never reset. The comparison stays an exact, case-sensitive Equals called on item.Name, so an item with a null Name would still throw, as it does now. A test should enumerate a device name twice, or the same name through both the standard and BTW paths, and confirm that Devices ends up with exactly one entry for it, while distinct names are all kept.